The bandwidth sampler keeps changing state after it has been stopped. If a status, bandwidth or usage request is still in flight when sampling stops, its answer still overwrites the session status, the rate history or the site lists, and listeners still get a Sampled notification. A stopped sampler should stay frozen. Separately, when the usage request fails for a tick, the per-tick talker history falls out of step with the in/out rate history. The two should always shift together so each talker entry lines up with the rate sample of the same tick.

The sample routine awaits three HTTP calls in turn: /status, /bandwidth and /usage. Each one sits in its own try/catch, so a failure keeps the previous value. Nothing checks whether the sampler was stopped while a call was awaiting. A reply that comes in after Stop still sets Status, calls Record, replaces RawSites and SessionSites, and then Sampled is raised. I use `_timer.IsEnabled` as the stopped signal, since Stop presumably disables the timer (that still needs a look). After each await I check it, and I return before assigning anything and before raising Sampled. Returning from inside a try is fine here. Checking once at the start of the method would not help, because Stop lands during an await. That also means the check has to come after each response is parsed and before its assignment, and once more just before the event is raised.

The second problem is in Record. When a rate sample is appended, `_needTalkerSlot` is set true, probably so that NoteTalkers later shifts Talkers and fills the new slot. If the usage call fails, NoteTalkers never runs, and the next Record just sets the flag again. Talkers then ends up one slot behind InHistory and OutHistory. Before setting the flag, I check whether it is still set from the previous tick. If so, I shift Talkers by one and append an empty list, so the slot that was skipped is recorded as having no talkers. I do this only when the flag is still set, so the normal path is unchanged.

Tests should cover three things. First, stop the sampler while a request is pending and check that Status, the histories and the sites stay the same and that Sampled is not raised. Second, make the usage call fail on one tick and then succeed, and check that Talkers has an empty entry in line with the matching rate sample. Third, with every call succeeding, check that the talker shifting works as before.